The foreach loops in the turn-passing controller, and in Game, spell out the element type even where the collection already makes it obvious. Other parts of the project probably use `var`. These loops should follow the same implicit-typing style, so the code reads consistently and stays easy to maintain. Behaviour must not change at all.

The turn phases in PassTurnController walk over Buildings() with an explicit `Building` loop variable. They call StartPhasePreDay, start the morning coroutines, check IsMarkedForCSSAddition, run StartPhaseAutomaticSpending and run HandleNewDay. The list of morning coroutines is also walked with an explicit `Coroutine` variable. Game has the same pattern over GetComponentsInChildren results and buildingsHandler.currentBuildings. I want `var` in these loops. The element type is already clear from the collection, and the explicit names are noise.

This is only valid if the explicit type adds no conversion. In a foreach, a declared type can insert a cast when the enumerable's element type is wider. So I still need to check that Buildings() really yields Building and that the coroutine list is List<Coroutine>. The `new List<Coroutine>()` declaration stays explicit. The GetComponentsInChildren<T> calls are generic, so T is already the element type. If the element types match, inference gives the same types and the compiled loops behave identically. No test should change. The check is that the project still compiles and a turn still runs through every phase as before.